Across the UI scripts, boolean conditions are written as explicit comparisons such as `skill.priv == true` or `st.IsCheck == false`. This is noisy and inconsistent with idiomatic C#. Rewrite these checks in plain boolean form, with no change in behaviour, so the code reads consistently.

In SkillListDlg, the skill loop skips entries with `skill.priv == true`. When items are built, it shows the red point when `st.IsCheck == false`. The open handler marks a skill as seen when `st.IsCheck == false`. Every other cleanup site has the same shape: CountDownCtrl checks `isInTimer`, MainDlg checks `activeSelf`, LotteryTenPanel checks `IsSuccessAll`, and LosePanel checks `CheckKnown("LoseBat")`. The change is purely stylistic. I use the negation operator, or the bare value, in place of the comparison to a literal.

The one thing to confirm is that these operands are plain `bool` and not `bool?`. For a nullable value, `x == false` and `!x` are not the same thing, and `if (x)` would not compile. I probably expect them all to be `bool`, but I still need to check the declarations of `priv` and `IsCheck`. Since logic does not change, a test only needs to pin down the existing behaviour. Skills marked private stay hidden. The red point appears for unchecked skills, and it clears on first open.